The leave application save routine misbehaves in several ways. Whenever a validation check stops the save and shows a message, the database connection it opened stays open. Saving crashes when no leave-transaction row exists for the entitlement month. The exceeded-day amount comes from the balance text box, not the balance the check actually used. Converting excess days to No Pay Leave mishandles a day that exactly uses up the remaining excess. Text values with apostrophes break the NPL insert. Saving must release the connection on every exit, cope with a missing month and compute and store NPL days correctly.

The save routine opens a connection early and then runs a long chain of validations. Each one can show a prompt through MsgBox.MsgPrompt and return. Among them are the AM/PM checks, the half-day limit, the max-days and max-hours-per-application checks, the balance-exceeded branches, and failures from CheckDupOnDiffLeave and CheckChild. None of these returns calls this.CloseDB(), so every rejected submission leaves the connection open. I'll call this.CloseDB() just before each of those returns. For the single-statement `if (...) return;` forms I'll wrap the body in braces so the close and the return both stay conditional. Restructuring into try/finally would be neater, but the method is long and other exits may already close the connection themselves. Targeted calls keep the change predictable. I still need to check that CloseDB tolerates being called on a connection that is already closed, in case some path closes it twice.

In the entitlement-period block, FilterData comes from dtEmpLvtx.Select("MONTH='" + sPeriod2 + "'").FirstOrDefault(). That returns null when no row matches, and the code then indexes FilterData["TXADJU"] straight away and throws. I'll put the whole adjustment calculation inside a FilterData != null check, including the loop over later months and the assignments to sAdjust and sEntitlement. With no matching month, those two values keep whatever they held before this block, probably their defaults or earlier assignments. That seems better than crashing. I'll note that if PeriodEnt is empty, FilterData keeps whatever it was set to earlier, and the guard covers that case too.

In the balance-exceeded branch, the comparison is dSumDay > dBalance.ToDouble() - dLeaveSum. But ExceedDay is then computed from txtBalance.Text.ToDouble(). Those two can differ, so the NPL conversion amount may not match the shortfall that triggered the check. I'll compute ExceedDay from dBalance so both sides use the same figure.

In the NPL conversion loop, each existing LEAV_TRX row is either relabelled to NPL when the remaining cut covers the whole day, or split by inserting a partial NPL row. The current test, dCutDay > dMyDay, sends the exact-equal case to the split branch. That probably produces an NPL row for the full day next to an original row reduced to zero instead of a clean relabel. I'll change it to dCutDay >= dMyDay, and also require dCutDay > 0. Once the cut reaches zero, a zero-day row then never qualifies for relabelling. I'll check what the else branch does when dCutDay is zero, because later rows now fall through to it. It probably needs its own guard so it doesn't insert zero-day NPL rows.

The NPL INSERT builds its statement by concatenating row values such as EMPCODE, PERIOD, CYCLE, ETC_LINK, SHIFT, HR_RECOMMEND and AM_PM inside single quotes. An apostrophe in any of them breaks the statement. I'll route the quoted string values through SqlQuote. I need to confirm that helper is reachable from this class and that it escapes quotes the way the database expects. Numeric fields and the generated IDs stay as they are.

For tests, I want to cover each validation failure and check that the connection is closed afterwards. I also need a save where the entitlement month has no transaction row: it should succeed without an exception. Another case has txtBalance differing from dBalance, so I can confirm ExceedDay follows dBalance. I'll check an exceed amount exactly equal to one day's DAY value, which should relabel that row to NPL with no extra insert. Rows after the cut is used up should stay untouched. Finally, a SHIFT or ETC_LINK value containing an apostrophe should insert correctly.